The controller's actions all report outcomes to the view the same way, but each one first stores the message in a throwaway local declared as dynamic and then copies it into ViewBag.ex. This happens in every validation warning, every catch block and every success path. The extra locals add noise, force awkward names like ex1 to avoid clashes, and make a simple flow harder to read and maintain. I want the message handling simplified with no change in what users see. Every title and message text, and when each one appears, must stay exactly the same.

Right now every action in this controller follows one pattern when it has something to tell the user. It sets ViewBag.Title to "Warning!", "Error:" or "Congratulation:". Then it declares a local such as `dynamic ex = "Please Fill All Fields...";` and assigns `ViewBag.ex = ex;` before returning View(). The same two-step happens in the empty-field checks, in the catch blocks for EntityCommandExecutionException (where the local holds either a fixed string or e.InnerException.Message), and on the success path after the try/catch.

The locals do nothing. ViewBag is already dynamic, so assigning a string through a dynamic local stores the same string object as assigning it directly. The intermediate variable only adds a line per site. It also causes a naming problem. Because `ex` is declared inside the if block and again inside the catch, the success path at method level can't reuse that name, and that is probably why `ex1` exists. That name tells a reader nothing.

The fix is to assign each message straight to ViewBag.ex and drop every one of these locals. I considered pulling the repeated Title-plus-message pair into a small helper method, since the pattern appears many times. That would change the shape of the controller more than this cleanup calls for, and it would add something new to name and review. Typing the locals as string instead of dynamic would also be cleaner, but it keeps the pointless variable. Direct assignment is the smallest change that removes the noise.

I need to keep every message string exactly as it is, including "Customer is Already Exist...", "You Entered Wrong Customer Name...", "Update Successfully...", "Please Fill Necessary Fields..." and "Overall Dues Updated Successfully...". The views presumably render ViewBag.ex as text, so even small wording fixes would be a visible change and belong in a separate task. The catch blocks that pass e.InnerException.Message have to keep reading the same expression, so the text shown on error is the same as before. In the overall-dues action, the success message is set only inside `if (result > 0)`. That condition and its position after the try/catch must not move. The order of the Title and message assignments relative to each `return View();` stays the same too, so every early return still carries both values.

No other file should need to change. The view bag keys are still Title and ex, and the values stay strings, so the views that read them should work unchanged. It's still worth a quick search for any view or partial that reads ViewBag.ex, in case something relies on it being set at a point I'm not touching. Nothing in this edit alters that.

A test should drive each action through its three outcomes: a missing required field, a database command failure, and a normal save. It should then assert that ViewBag.Title and ViewBag.ex match the exact strings the code sets today. For the overall-dues action it should also check that ViewBag.ex is set when result is greater than zero and not set otherwise. The value of such a test is that it pins the user-visible messages, so this cleanup and any later one can be checked against them.